After the list is flicked past its top edge and released, the spring-back in the shop scroll list does not stop exactly at the edge. It comes to rest slightly beyond it, and this gets worse after many flicks in one session. The list should settle exactly on its edge every time.

In LerpScrollRect, each frame adds t to anchoredPosition when heading toward 0, or subtracts it when heading toward endRect. Nothing stops that step at the boundary. timeLerp only grows, so t grows too; the comment puts the first step at 60 fps at about 0.76 units. A late step therefore carries the list past the edge. That is why the shop test can only check that y lands between 0 and 5. I will clamp each step with Mathf.Min toward 0 and Mathf.Max toward endRect, on both the horizontal and vertical branches. The other axis stays as it is. Resetting timeLerp instead would leave overshoot possible whenever t is large.

The test should then check that y equals exactly 0 after the 2 s wait. It should also repeat the spring-back from -300 ten times with a 4 s wait each and check that y is still exactly 0. That covers a long session where timeLerp keeps growing.